The Cyrodor UI library has reorganised its namespaces under Cyrodor.UI.Core.API, so SyviRen.Core no longer compiles against it. SearchResultCellModel still uses the old Cyrodor.UI.Widget namespace and base class path. It needs to build against the new library layout with unchanged behaviour.

SearchResultCellModel holds a PaginatedList and a SearchItemType for one group of search results. It currently imports Cyrodor.UI.Widget and derives from the fully qualified global::Cyrodor.UI.Widget.CellModel. In the new Cyrodor layout, CellModel lives under Cyrodor.UI.Core.API.List.Model. The general widget types appear to sit under Cyrodor.UI.Core.API.UIElement. So the old using and the old base type no longer resolve.

I am keeping the fully qualified global:: form for the base class rather than switching to a bare name. The class's own namespace is SyviRen.Core.Model.CellModel, and a bare CellModel would probably clash with that segment. I am swapping the Widget import for the UIElement one, as the sibling cell models (Artist, Log, AddAnotherSong, KaraokeSong) are doing. That import may now be unused here, which is worth a look.

The same migration touches the controllers, views, list models and behaviours across the project. A build is the main check. A small test should confirm that a SearchResultCellModel still behaves as a Core.API CellModel, and that its change notifications still fire for the list.